In the headless game setup, battle cards built from the current prefab break when they are shown. A battle card looks up its ability's sprite even when the card has no ability. The battle scene needs working battle cards so that headless battles can run.

Right now BuildCardPrefabs makes the battle card prefab by taking the headless "BattleCard" CardUI prefab and adding a BattleCard component to it. That is enough to put the object together. But a battle card reads its ability's sprite even when it has no ability, and then the sprite name is empty. Probably the factory finds that sprite by matching against abilityConfigs, and no config matches the empty type. I'm moving the prefab construction into a helper, BattleCardPrefab, that probably lives with the new battle scene builder. I still need to check that it adds what the battle UI expects.

I could guard the lookup inside BattleCard. Instead I'll make the data match the game. I'll create an AbilityConfig named "NoAbility" with an empty type, put it under the factory, and append it to factory.abilityConfigs with Linq. This only works if abilityConfigs is already non-null at this point, so that needs a look. A test should spawn a battle card with no ability and confirm it resolves a sprite without throwing.